Tests leak global settings into one another. A value set in one test, such as a telnet option, band, mode or section, can still be in place when the next test opens Form1. Results then depend on the order the tests run in. Each test should start Form1 from the program's startup settings and then apply only its own values.

Harness.Open is about to put every saved setting back to its startup value, and to clear callTabDoneFor and EditingPrimaryKey, before it constructs Form1. That means any saved setting a test assigns before calling Open gets wiped. In this file's Open helper, TelnetWorker.Enabled and DataSource are set before Harness.Open, so they would be reset. I move Harness.Open to the top, right after the spot list is cleared. That way the telnet settings stick when OpenTelnet runs. The other test classes need the same reorder: the fixture that sets currentBand and currentMode, and WriteCabrillo with userSection.

ShowOnStart is trickier. It reopens the form and expects the four "show on start" checkboxes to persist. Calling the helper Open again would pick a new settings folder and reset everything. Instead I close the form and reopen it with Harness.Open on the same MainWorker.userPathSettings, so the saved choices are probably read back from disk. Only after that do I set userShowSettingsFormOnStartup to false, because an earlier assignment would be undone. The test still pins that exactly four owned forms appear after tmrOnStartAfterLoad_Tick.